Level 2 has no in-game tutorial. The level with the area bomb starts without any guidance. Players should be walked through it the way level 1 is: link the highlighted cubes to make an area bomb, then tap the bomb to set it off. The tutorial should count as done only after the bomb has been created and then exploded.

Right now only level 1 has an in-game tutorial. The Levels array holds just 1. The Display prefab factory returns Level1() for "tutorialdisplay1" and otherwise only handles the "displayprelevel" mascot names listed in MascotLevels. Level 2 is already in MascotLevels, so it gets a pre-level mascot display. Any request for "tutorialdisplay2" falls through to null, so there is nothing to drive a level 2 tutorial. I'll add 2 to Levels and give Display a case for "tutorialdisplay2". A switch is cleaner than chaining another if, since more levels will probably follow. The mascot fallback stays as it is for every other name.

The new Level2 builder mirrors Level1. It makes a display GameObject, adds a DisplayElement whose requiredEvents are BOMB_CREATED_AREA followed by BOMB_EXPLODED_AREA, and attaches a TutorialController2. Unlike level 1, I'm not wiring a HUD object or a ContentElement back-reference. The controller is meant to handle the focused cubes and the hand moving onto the bomb by itself. I still need to check that TutorialController2 and both TutorialEvent values exist and fit this usage, and whatever consumes Levels should probably now look for the second display. A test should check that Display("tutorialdisplay2") returns a non-null object with that event order and controller. It should also check that "displayprelevel2" still resolves through the mascot branch.